The code that computes the current, minimum and maximum base clock clutters each call to Norrano.Maths.BasicMath.Division with explicit float casts on the range precision. These casts look redundant and hurt readability. They should go, as part of a wider pass removing needless casts in the service, without changing any computed value.

Right now currentBaseClock, minimumBaseClock and maximumBaseClock are each computed by passing a value from currentBaseClockValue, plus ValueRanges[0].Precision cast to float, into BasicMath.Division. Each result is then checked against 0, with an early return if it is zero. I think the cast is noise: Precision is probably already a float, or Division probably only takes floating-point arguments, so the conversion happens anyway. The same tidy-up fits the registry helper, where uiEnableDelay gets plain literals instead of (uint) casts.

Before I drop the casts I still need to check Division's overloads and the declared type of Precision. If there were an integer overload and both arguments were integers, removing the cast would quietly switch to integer division. That would truncate fractional clocks and could turn a small ratio into 0, which would then hit the early return. If the overloads check out, the zero checks and the rest of the logic stay as they are. A test should feed values whose quotient is fractional, for example a precision that does not evenly divide CurrentValue, and confirm the three results match what the cast version produced.